Several lifecycle bugs show up over repeated play. Every ranking refresh leaks the friends' profile image objects. Resuming from pause restarts the main music from the beginning instead of continuing it. Event coroutines from a previous run keep firing after the game resets. Fix all three so that long sessions stay clean and a resumed or restarted game behaves correctly.

When the ranking list is rebuilt, `_records.Clear()` drops each `RecordData` entry. Any `profileImage` it holds is never released, so those objects pile up on every refresh. I'll walk the list first and `Destroy` each image that is not null. On resume from `State.Pause`, the code calls `PlayBGM( Bgm.Main )`, which sets the clip and starts over. Calling `Play()` on `_audioSources[0]` continues from where the pause stopped it. That probably assumes pausing used `Pause()` on that same source, and I still need to check that.

The reset routine sets the distance, counters and rotation back, but `EventBlockFall`, `EventGroundPile` and `EventCameraRotate` can still be running. I'll stop them by name there. This only works if they were started with the string overload of `StartCoroutine`, so I need to confirm how they are started.

Separately, the `FBRecord` digit cleanup destroys only the `exSprite` component. It should destroy the sprite's `gameObject` so the digits don't linger.

Tests should check three things: repeated ranking refreshes do not grow the object count, pause and resume keep the music's playback position, and a reset mid-event triggers no further falls or camera rotation.